The upgrade info panel's show/hide animation moves the wrong way. As the curve rises it slides downward instead of rising into place, so it ends up offset rather than resting at y 0 when fully shown. The motion should match the documented intent.

The comment above the position update says that at curve 0 the panel sits at -_upgradeInfoPanelLerpHeight with zero height, and at curve 1 it sits at y 0 with full height. The position update does the opposite. It lerps from 0 to -_upgradeInfoPanelLerpHeight on _upgradeInfoShowHideCurve.Evaluate(_upgradeAnimProgress), so a fully shown panel ends up pushed down by the lerp height while its scale is full. A hidden panel starts at y 0. The offset and the scale run against each other, and the panel seems to grow downward out of place.

The smallest fix is to swap the lerp endpoints so the same curve value drives both scale and offset the same way. I leave the curve, the progress timing and the x of 2.5 alone, because only the offset direction is wrong. Inverting the curve instead would also flip the scale, if scale reads the same value. A test should check a y of -_upgradeInfoPanelLerpHeight at progress 0 and 0 at progress 1. It should also check the hide direction, which probably runs progress backward.